The objective notification panel no longer compiles against the slide animator it drives. The animator's show and hide entry points are now reachable only through the dialogue GUI interface, not as its own public methods. The panel should still slide notifications in and out as before, with the sound cue unchanged.

The notification component calls ShowDialogue and HideDialogue directly on notificationSlideAnimator in three places: when a task update arrives (if the task is not hidden), in the private Show helper, and in the public Hide method. The animator type probably now implements IDialogueGUI explicitly, so those methods are no longer visible through the concrete field type, and the calls break. I'll confirm that against the animator's definition.

The minimal fix is to cast the field to IDialogueGUI at each call site. Retyping the field itself as the interface is an option, but it is probably a serialized reference, and changing its declared type could break inspector assignments. For the same reason I'd rather not add public wrappers back onto the animator. Nothing about ordering changes: the update handler still shows the panel before posting PLAY_HUD_NOTIFICATION_SHOW. A check should confirm that a non-hidden task update still slides the panel in, that Hide slides it out, and that a hidden task still shows nothing.